Several test fixtures each create and clean up their own temporary files with the same hand-written try/finally boilerplate. The notification patch test takes a bare temp file name, writes XML into it and deletes it in a finally block. The CANdb export and editing tests build random temp directories. This repetition clutters the test bodies and hides what each test actually checks. It also risks leftovers when cleanup is forgotten. I want these tests to share one per-test scratch directory that is set up and removed for them, so each test body only states its scenario.

Right now LoadOfAnOldProjectPatchesNotificationTexts calls Path.GetTempFileName, writes an old project with version 16.10.0 into that file, and loads it through Program.Load. It then checks the two patched notification texts and the status message. All of that sits inside a try block whose finally deletes the file. Other fixtures do the same thing at directory level. CanDbExportTests and EditingTests create a random folder under the temp path and delete it recursively. The STA dialog helper in TriggerSelectionTests does the same inside PoolSelectionUser.Show.

I'll make these fixtures derive from a common DirectoryTests base. It provides a fresh TestDirectory per test and a PathTo helper, and it owns the cleanup. I prefer that to a per-fixture SetUp/TearDown because the pattern already repeats across unrelated namespaces. A single base keeps creation and deletion rules in one place. For this file, the project goes to PathTo("project.xml") rather than a .tmp file name. Program.Load presumably does not care about the extension, but that is worth a quick check. The assertions themselves stay exactly as they are. PoolSelectionUser.Show is static and not part of a fixture, so it can't inherit anything. It needs the directory passed in as a new first parameter, and every caller has to pass TestDirectory.

The edge cases live in the base class. The directory must be unique per test, so parallel or repeated runs don't collide. Teardown has to delete recursively even when an assertion fails. The existing tests already cover the behaviour. What must hold is that they still pass unchanged and leave nothing behind in the temp path.